When the next channel sink throws while processing a remoting request, the identity applied for that request stays on the thread as Thread.CurrentPrincipal. Later work on the same pooled thread could then run as the wrong user. The original principal should always be restored, whether or not processing fails.

Right now ProcessMessage applies an identity to Thread.CurrentPrincipal and keeps the previous value in originalPrincipal. It then calls _nextSink.ProcessMessage and puts the old principal back only after that call returns normally. If the downstream sink, or the object it dispatches to, throws, the restore line is skipped. The exception propagates with the caller's identity still on the thread. Remoting threads are probably pooled, so that principal can leak into an unrelated request.

I'll wrap the downstream call in try/finally. The restore, still guarded by originalPrincipal != null, goes in the finally block. processingResponse has to be declared before the try so it can be returned afterwards. The out parameters are still assigned by the inner call. Catching and rethrowing would be noisier and could lose the stack, and nothing needs to be swallowed here. A test should make the next sink throw and then assert that Thread.CurrentPrincipal equals the original principal after the exception surfaces. It should also check that a normal call still restores the principal.